The position editor has three problems. Cancelling the process picker empties the process field, even though the position's existing link is meant to stay. When a position has no working days yet, days picked and saved in the working-day dialog are silently thrown away, so working days can never be entered for the first time. Also, the editor does not pick up whether a loaded position is disposed. Cancelling should leave things as they were, first-time working days should be accepted, and the disposed state should be loaded.

When a position is rendered, the handler copies `ChargedAmount` into `_chargedAmount` but not the position's `IsDisposed` flag. Whatever in the handler reads `_isDisposed` therefore probably sees a stale or default value rather than the loaded position's state. I set `_isDisposed` from `position.IsDisposed` right after `_chargedAmount`. I still need to check where `_isDisposed` is read to be sure this is the only place it should be set.

`LinkProcess` assigns its argument to `_linkedProcess` without checking it. A cancelled picker passes null, so the field is cleared while the position keeps its old link, and the form no longer matches the data. I considered returning early on null. Falling back with `process ?? _linkedProcess` is simpler, because the existing non-null branch then refills `TextBoxProcess` with the unchanged process. If nothing was linked before and the user cancels, `_linkedProcess` stays null as before. I update the summary so it says a cancelled selection leaves the field, the link and the text alone.

The working-day check only accepts the dialog result when `_workingDays` is non-null and non-empty and the days changed. For an empty list the new selection is dropped. The intended rule is: the dialog saved, and either there were no days before or they changed. So I negate the emptiness test and put the whole disjunction inside the `Saved` conjunction. `WorkingDaysHaveChanged` is then only called on a non-empty previous list, which protects it from a null previous list. Tests should cover four cases: saving days on a position with null or empty days reaches the confirmation popup; saving the same days again is still ignored; cancelling the process picker keeps the previous process text; and a loaded disposed position sets `_isDisposed`.